Tests that drive the game are not isolated. A restart clears ordinary static fields, but readonly static collections keep whatever an earlier test put in them, so results depend on test order. Tests also need a simple way to reach a menu that accepts touches, and to start a run from it.

Start walks every non-generic type and sets each static field that is neither literal nor init-only back to its default. Then it reruns the type initializer. Readonly fields are skipped entirely. Rerunning the initializer may give such a field a new object, but code that still holds the old instance keeps seeing old entries. My fix is to call a public parameterless Clear on the current value of each init-only field whose type has one. That empties the shared instance in place, without forcing a write into a readonly field. There are edge cases. A readonly struct would only clear a boxed copy, and a null value would make the instance Invoke throw, so I probably need to check which readonly statics exist. Types without a Clear method are left as they are.

The menu tests repeat the same opening. They start the game and wait until the menu reacts to taps, and some then press Play. I'll move that into two helpers. One starts the game and waits 25 frames. The other builds on it, taps the Play button at 75 80 and waits one frame. A menu test now no longer loads MainMenu by hand after Start, but I still need to check that Start really lands on the menu. Tests should confirm that a readonly collection filled by one test is empty after the next Start. They should also confirm that taps work right after the menu helper returns, and that the run helper leaves the menu.